The test world still assembles the "Player" scene by hand: the rig makes the player, its quest list and the save, then loads the area directly. It never goes through the main menu and the real new-game start, so scene travel (portals, the screen fade, locked and closed doors) can't be tested the way a player experiences it. The Player scene also builds its own portal manager and fade, which should belong to the boot object the main menu keeps. And the Town9 bar cutscene, along with the people cutscenes bring in, is missing from the world. Boot and travel should behave as in play.

Right now BuildManagers does two jobs. It builds the time-keeping objects: play settings, the clock with its HUD and light keys, and the overnight managers. It also builds a ScenePortalManager whose screenFade and loadingGameTMP are children of the clock HUD. NPCManager is spawned bare in the same loop as WorldController, FoliageManager, MailManager and SaleManager, so it has no people to hand out. The rig covers the gaps: it registers "Player" itself, adds a GameSave, calls BuildManagers, makes a Player with a QuestList attached, and loads the area additively with a manual InitializeScene.

I want the rig to boot the main menu, set up a save, and call ScenePortalManager.Instance.StartGame like the real game. Then the portal manager has to come from the boot object the main menu keeps. If the Player scene also created one, there would be two managers and two fades, and the travel tests that check screenFade alpha back at 0 would be reading an unclear one. So I take the portal manager and its HUD pieces out of BuildManagers. I narrow the doc comment to the time-keeping objects and note where fade and travel now live.

Once the rig stops creating the player, nothing supplies the QuestList that the overnight pass and the bulletin boards read. I could attach it to the Player component's object, but a child object is closer to where a proper quest log will eventually sit. So I find "Player" and add a "QuestList" child with its questStart CanvasGroup. The GetComponentInChildren check includes inactive objects so the list is never added twice. This assumes the player already exists when BuildManagers runs. If GameObject.Find returns null, this throws, so I still need to check that the Player scene builds the player before the managers.

NPCManager moves out of the loop so it can carry temporary prefabs for Lucia, Nathaniel and Emmett. Each one needs the pieces NPCAI probably expects: a Rigidbody2D, a small BoxCollider2D, a "Graphics" child with a SpriteRenderer, a name and a bust sprite. The 8×8 placeholder sprite is already used for the weather images, so I factor it out and reuse it for the busts. With those people in place, Town9 can hold a BarCutscene. Its trigger sits at (20, 0), the player walks to (16, 0), and Lucia walks from (8, 0) to (14, 0). Any later cutscene needs the same wiring: a progress asset named after the scene, and a trigger box the player walks into, holding a ProgressTrigger. That is worth a generic helper. The ProgressTrigger list fields get empty lists rather than nulls, because code iterating them would otherwise fail. The paths are lists of PathDescription locations.

A related file also changes. DayCycle's _initialized flag is static, so once the first boot sets it, every later DayCycle in the same process skips Initialize. With each test now booting from scratch, the flag has to belong to the instance.

The tests should pin travel down end to end. Walking into ToFarm loads "2playerfarm", places the player at (30, 40), ends SceneTransitioning, returns the fade alpha to zero, and unloads Town9's doors. The bar door refuses at 9:00 and lets the player in at 13:00, landing at (5, 1). The bar exit returns the player to (10, 7.5). The sewer grate stays shut until JourneyToWithergateCutscene2 is set on the character. Start itself should wait until the initial scenes have finished loading and no transition is running, so each test begins from a settled world.